Saving the estrus calendar settings finishes too early: the method returns while the master data is still being stored, the wait dialog can stay up or be closed at the wrong time, and dialog calls may run off the UI thread. Storing the alarm time and then the master data should complete in order before the save returns.

The method awaits `_taskHandler.RunSafeAsync` for the alarm time and chains a `ContinueWith` with an async lambda and `TaskContinuationOptions.OnlyOnRanToCompletion`. Because the lambda is async, `ContinueWith` yields a `Task<Task>`, and awaiting it waits only until the lambda reaches its first await. So the caller resumes before `SaveEstrusMasterDataAsync` finishes and before the final `HideWaitDialog`. The continuation runs on the current task scheduler, probably the thread pool, so `HideWaitDialog` and `ShowWaitDialog` may run off the UI thread. If the first task does not run to completion, the continuation is cancelled, and awaiting it throws a cancellation exception instead of the real error.

I could add `Unwrap()` and pass a UI scheduler, but that keeps the indirection. Plain sequential awaits fix the ordering, keep the captured context for the dialog calls, and let a real failure from the first step surface directly. A test should check that the save task does not complete before the master data save and the final hide, and that the alarm time is set before the master data save starts.